The announcements tile subscribes to authentication-state and institution-change events but never unsubscribes. Navigating away can leave stale handlers that fire on dead components, and a failure while reloading announcements escapes an async void handler. The tile should clean up after itself and not crash.

Right now AnnouncementsTile hooks OnAuthenticationStateChanged onto _authenticationStateProvider.AuthenticationStateChanged and OnInstitutionChanged onto notifier.InstitutionChanged. Nothing ever removes those handlers. The provider and notifier probably outlive the component, so each time the tile is rendered and thrown away, another handler piles up. Those handlers keep the old instance alive and call GetAnnouncements on a component that is no longer rendered. On top of that, OnInstitutionChanged is async void, so any exception from GetAnnouncements has no awaiting caller and can take down the circuit.

I'll make the component IDisposable so Blazor calls Dispose on teardown, and unhook both events there. I'll null-check notifier in case it was never assigned. I'll also wrap the await in OnInstitutionChanged in a try/catch that logs the message, as the handler requires. OnAuthenticationStateChanged still needs a look for the same async void issue. A test should dispose the tile, raise both events, and confirm no reload happens.